The dictionary list control no longer compiles against the current core enums. It still uses the old name for the "elements only" dictionary type filter, which no longer exists. It needs to use the current filter names so that filtering by groups or by elements keeps working as it does in the pick list.

In this control, the method that checks whether a dictionary row fits the filters returns -1 in two cases: when DictionaryType is Groups and the row is not a group, and when the type filter is set to elements-only and the row is a group. A second method yields an extra filter field when the type is Groups or elements-only. Both refer to DictionaryTypeFilter.Items. The shared enum now names that member Elements, and other code already matches on DictionaryTypeFilter.Elements and Groups. So the fix is a rename to Elements at both places. The meaning stays the same: only elements pass, and groups are rejected.

The enum probably now lives in Prisanix.Core, so I also add that using directive. Other files changing at the same time also touch enum names, such as the FieldTypeId members and DictionaryStatusFilter.NotDeleted. That deserves a quick look over this file for other stale members. A test should check that, with the Elements filter, a group row returns -1 and a non-group row is not rejected by the type check. It should also check that the extra filter field is emitted for both Groups and Elements.